The quiz code picks sprite tiles from the Tiles, Lobby and Quizz textures by bare numbers like 0, 5 or 10. That makes it hard to tell which picture each call draws, and easy to break things when a texture's layout shifts. Each tile lookup should name the picture it means.

In this file the panel image is set up with image.QuickInit on LoadedTexture.Tiles with frame 0. It is drawn on the Pointer layer so it sits over the buttons. Nothing at the call says what tile 0 is. The same file already uses (int)TilePos_Tiles.X for Button1. So a named tile enum for the Tiles texture exists, and the panel call should use it too. Tile 0 is the controller picture, so I use (int)TilePos_Tiles.Controller. The enum value has to be 0 so the drawn frame does not change. I should check that against the enum definition.

The wider cleanup does the same thing in the avatar, lobby and podium code. Lobby offsets that now read 10+index should become Animal1 plus the index, which only holds if Animal1 is 10. I considered adding per-file constants, but enums per texture keep the layout described in one place. A quick visual check should confirm the controller panel still renders over the buttons with the same tile.